The monitor picker builds its tiles in two places, the shell's monitor list and the overlay toggle buttons, and each place repeats the same steps. Each measures the layout and then pairs every placement with its monitor by id. This duplication means the two views can drift apart. Tile construction should live in one place so both views arrange monitors identically.

Right now the toggle-button code snapshots `shell.AvailableMonitors` into an array and calls `MonitorLayout.Measure` on the bare monitors with a width of 96. For each placement it then looks up the matching item with `First` and wraps it in a `MonitorLayoutTile`. The button reads `placement.Id` for its checked state and for `ToggleSessionMonitor`. The `Rebuild` handler in the other view does the same pairing against `items.Bounds.Width`. I'm moving that pairing into a static `MonitorLayoutTile.Arrange(monitors, availableWidth)` on the tile class, since the tile already owns the constructor that combines an item and a placement. Both callers can then go through it.

Once the loop iterates tiles and not placements, the id has to come from `tile.Source.Id`. That should be the same id, because the tile is built from the item whose `Id` equals the placement's. `First` still throws if a placement has no matching item, so nothing changes there. An empty monitor list should give an empty array. A test should check that `Arrange` returns one tile per placement, each carrying the right `Source`.